Clean up some small bits of redundant code in the MobileDialog library. The `IsSupported` getter uses a ternary that just returns a boolean, and the dialog factory wraps a constructor call in needless parentheses. Elsewhere in the library, an exception message uses string interpolation with no placeholders. Behaviour should stay exactly the same, but the code should read more plainly.

`IsSupported` currently checks `implementation.Value == null` and then maps that result through a ternary to false or true. That is just the negation of the null check, so returning `implementation.Value != null` says the same thing directly. In `CreateMobileDialog`, the right side of `androidWorker ?? (new LoadingDialogWorker())` has parentheses that group nothing. Dropping them leaves the fallback unchanged: the worker set up by Init is used when one exists, and otherwise a fresh `LoadingDialogWorker` is built, which the comment says falls back to the global Application context.

In the internal file, the `InvalidOperationException` message is written as an interpolated string with no holes, so a plain literal is clearer and the text stays the same. None of this changes semantics. Reading `implementation.Value` still runs the lazy factory exactly as before. Existing tests on `IsSupported` and on dialog creation should pass without any edits.